The transaction-content type shared across this namespace has an unreadable name, 꼨꾊. The nested types reached through it, such as the event, event details, values and fees, have the same problem. Because these types run through method signatures, fields and the JSON-serialized accounting content, readers cannot tell what a parameter holds. The type should get a descriptive name that every consumer uses consistently, with behaviour unchanged.

In this class, both the public 꽀 overloads, the private Insert and 꽫 all take a transaction typed as 꼨꾊. That name says nothing about what the object carries, and the same type threads through the helper class 꼨꼧, the posting and lookup classes, and the AccountingContent wrapper that serializes it under "content". I am renaming the type to ConteudoTransacao. That matches the Portuguese naming already used in the field names around it (_transacao, _servicoOrigem). Its nested parts become EventoTransacao, DadosEventoTransacao, ValoresTransacao and TarifasTransacao. I am not adding an alias or wrapper, because that would leave two names for one thing.

Here only the parameter types change. The bodies stay as they are. The duplicate check still compares a null identifier as the shared default value, and 꽫 still returns false early when the company check finds nothing. Every other file that names 꼨꾊 or its nested types must change together, or the build breaks. The JSON property names stay as they are, so the wire format should be unchanged. That still needs a check that no serializer emits type names. A compile of the whole solution, plus an existing serialization round-trip of AccountingContent if one exists, is the meaningful test.